Several forms keep their own private copy of the same routine, trim_redo_entries, which drops redo history from the parallel undo lists when a new edit follows an undo. The copies are identical, so any fix has to be made several times and they can drift apart. The wanted outcome is one shared implementation that every form uses, with undo/redo behaving exactly as it does now.

Today each form defines a private trim_redo_entries that takes start as ar_cuurent_index + 1. If start is below ar_op.Count, it calls RemoveRange from start on ar_op, ar_value and ar_value2, each sized by that list's own Count. It is called just before new entries are appended to those lists when a Delete clears an account cell or an editable value. Since the three bodies are identical, I am moving the logic into the static General class. It will take the current index and a params array of ArrayList, and the forms will pass their own index and lists.

The instance method reads form fields, so the index and the lists have to be passed in. The params form lets any number of parallel lists be trimmed the same way. The shared version checks each list's own Count before removing, which keeps the per-list counts the old code used. It differs only when the lists' lengths disagree relative to start: the old code tested ar_op.Count only, so it either skipped all three or had RemoveRange fail on a shorter list. Normally the lists are the same length, so behaviour should match. I replace every call site and delete each private copy. A test should undo, then delete a cell, and confirm that the three lists end at the current index plus one entry, with redo past that point gone.